In the parameter value parsing, the out-variables for the index/program number, banked program number and pitch bend cases are named `i2`, `i3` and `i4`. These names say nothing about what each parsed number means. Rename them so the offset arithmetic reads clearly, without changing any behaviour.

The parse switch reads text into an int and then adjusts it per value type. Index and ProgramNumber subtract `OneBasedValueFormatter.DisplayOffset`. BankedProgramNumber goes through `ProgramNumbers.TryParse` and is stored as is. PitchBend adds 8192. The locals `i2`, `i3` and `i4` hide why those adjustments exist: the first is a one-based display number, the second a banked program number, the third a signed bend centred on zero. I'm giving them meaningful names, `oneBasedIndex`, `bankedProgram` and `signedBend`, so each offset explains itself. I'm not reaching for a shared helper or a single reused variable, because that would blur the per-case intent and risk a change in behaviour.

This is a pure rename. The parse calls, the `DisplayOffset` subtraction, the `+ 8192` and the true/false returns all stay the same. Existing tests should already pin this down. If coverage is thin, a round-trip test per type would catch any slip: "1" for Index becomes 1 minus `DisplayOffset`, and "0" for PitchBend becomes 8192.